When merging databases, the highest destination patient id is worked out from the patients read for matching. A destination patient with every match field blank is apparently not counted. If that patient holds the top id, new imported patients could get an id that is already in use. The merge should account for every destination patient when choosing new ids.

Step 3 of the merge reads destination patients through ReadPatientMatchData into a dictionary keyed by PatientMatchData. It then takes destMaxId as the max over every id list. Patients with no surname, first name, date of birth or Medicare number are probably dropped by that reader, since they are useless for matching. For the max-id calculation, though, they still occupy ids. So I pass false to ReadPatientMatchData here to keep blank patients, and I add a comment explaining why. Adding a separate max-id query would also work, but reusing the existing read keeps it to one pass. The reader's signature and its other callers still need a look, and the blank key must not produce false matches later.

For the test, I change the destination fixture so the patient with the highest id, 20, has every match field blank. Previously that patient was Jones, Kim. The test should then pin down that imported patients are numbered above 20 and never collide with it.